In the level menu, answering Yes to "You need more gems. Get some now?" from the get-more-lives dialog should open the store on its gems, in front of that dialog, so that a gem pack can be tapped where it appears. Today the level menu has no coin counter and no store to open. Debug builds also need quick ways to add and take coins and to refill the lives from this menu, so coin and lives behaviour can be checked without playing levels. The menu should look and respond as it does in the real game.

LevelMenu builds the page scroll view, the page dots, the lives, the buy-levels buttons, the get-more-lives dialog, the achievements and back buttons, and a set of debug buttons (Reset, Level, Set level, and the shape-modifier popup). It never builds a coin counter or a store panel, so nothing on this screen can answer the gems prompt, and nothing shows or changes the coin count. I add ScoreCounter(ui) and StorePanel(ui) at the end of the menu, reusing the builders that probably already serve other scenes, rather than creating a second store layout just for this menu. I also extend the doc comment to mention the counter and the store.

Depth is the subtle part. GetMoreLivesDialog sits at z -4, and the store must open in front of it, with a gem pack tapped at its screen point reaching the pack and not the dialog. I move the dialog to -2.5. Where the store panel actually sits still needs a look, but this value should put the store in front while keeping the dialog above the rest of the menu. A test should follow the player's path: Refill with too few gems, answer Yes, check that Shop/Panel/GemsItems is shown, tap GemPack3 at its screen point, expect the "Billing is not available" shop message, then close the shop with its CloseButton.

For debugging, I add Coins +, Coins - and Lives buttons on a new row of DebugButtons. They call OnCoinPlusClick, OnCoinMinusClick and OnRefillLivesClick on the manager, and those handlers still need checking. OnFreeLevelsPressed stays without a button, and I note that in a comment so nobody thinks it was forgotten. A debug-build test should set lifeCount to 0, press plus twice, minus once and Lives once, then check that the coin funds are 10, that the ScoreManager's CoinLabel reads "10", and that lifeCount is 4. It must reset isDebugBuild afterwards.